The test suite never checks that the connection manager tracks the Daltetec and Melretix sides separately. If one side fails, the other should still show as connected. The suite also does not check the truncated short name of the default budget. Both behaviours should be pinned down so that regressions in per-client status or budget naming are caught.

The existing test connects Daltetec and checks its child schools and the default budget's Id and financial_year_start. It then sets a wrong SBSO_password and confirms that AttemptConnection(true) returns ConnectionStatus.Failed and that a bad status message is posted. Nothing checks how the budget name is shortened, so I am adding an assertion that GetShortName(32) on the default budget gives "...25-26 (approved by governors)". That pins both the leading-ellipsis truncation and the 32-character limit.

The larger gap is the shared connection manager. Today nothing checks that _standIns.Connections keeps a status per client. I am writing a new test that calls _standIns.Connect() and expects IsConnected to be true for Client.ClientDaltetec and Client.ClientMelretix. It then breaks only the SBSO password and connects again. It expects HasStatus to report Failed for Daltetec while Melretix stays connected. The edge case that matters is the second connect: one side failing must not reset or overwrite the other side's status. I think the SBSO password belongs to Daltetec, but that needs a check. It is also worth confirming that Connect() really attempts both sides each time it is called.